Characters are now driven by `CharacterBrain`, but the dialogue component still looks up the old `InteractableCharacter`. On those characters the lookup finds nothing, so dialogue cannot reach its owner. Dialogue should work against the current character type, matching the movement code.

Right now `CharacterDialogue.Start` calls `GetComponent<InteractableCharacter>()` and keeps the result in `character`. It also types `dialogueRefs` as `List<DialogueRefObj>`. Characters are now built around `CharacterBrain`, which derives from `TransformableObject`. On those objects that lookup probably returns null, so anything in `TryOpenDialogue` or the bubble handling that goes through `character` breaks. `CharacterMover` has the same dependency and is moving to `CharacterBrain` too, so I am making the same swap here. I am not adding a fallback to the old type, so both components resolve their owner the same way.

I retype `character` as `CharacterBrain` and change the `GetComponent` call to match. The dialogue reference list moves to `DialogueThingy`, for both the field and the list `Start` builds. Any method here that used members of the old class needs checking against what `CharacterBrain` exposes. Prefabs that still carry only the old component would leave `character` null, so they need a look. A test should place `CharacterDialogue` on an object with a `CharacterBrain`, run `Start`, and assert that `character` is non-null and that `TryOpenDialogue` runs without error.